Two bugs in the atom class. Setting the required hydrogen count to something below -1 is accepted, because the check looks at the current value instead of the new one. Reading the mass including hydrogens throws when the hydrogen count is unset. The setter should reject bad input, and the mass should come out without an exception.

The reqHydrogenCount setter guards with `this.reqHydrogenCount < -1`. That compares the stored field, not the incoming value. An invalid value like -5 is therefore stored silently. The next assignment, even a valid one, would then throw because the old field fails the check. The fix is to test `value` against -1, which keeps the existing exception type and message. A test should check three cases: -1 is accepted, -2 throws ArgumentOutOfRangeException, and a valid set after a rejected one still works.

The mass-with-hydrogens getter calls `HydrogenCount.Value`. HydrogenCount is probably a nullable int that is null when the count has not been determined. In that case `.Value` throws InvalidOperationException. I'll coalesce null to zero, so the getter returns the bare Mass plus no hydrogen contribution. I prefer that to throwing, because it is only a display or summing property. A test should confirm that a null count gives the same result as Mass alone.